The system service views (the registered routes list, broadcast search, the routes of a target and the system state form) expect more from the system service plug-in than it offers today. They cannot learn when the local or a remote system changes state. They cannot read the communication service's online mode or the local ADS state from the service. They cannot ping a target, search for a single address, or remove a route through it. Several reachability checks they call are also missing. The views, and a host program that opens them, need all of this on the system service itself.

Today `SystemServiceClass` creates its `DeviceStateController` lazily under `_sync` with a null-coalescing assignment, and nothing listens to it. States are read on access, but no one outside is told when a state changes. The class can already read remote route tables, check `IsReachable` for a NetId or an `IRoute`, and answer `AreConnectedFrom` with a required progress argument. It has no entry points for ping, for searching one target, or for removing a route. The views are written against a richer surface: separate notifications for the local and remote systems, an online mode, the local ADS state, and a set of connected/reachable predicates with optional progress.

For state notifications I keep the lazy creation but expand it, so the controller's `DeviceStateChanged` is subscribed exactly once, inside the same lock, when the controller is first built. I could expose the controller's event directly. The state form wants local and remote changes apart, though, so my handler splits `e.DeviceInfos` by `Address.NetId.IsLocal`. It raises `LocalSystemStateChanged` and `RemoteSystemStateChanged` with their own args, and only for a side that has entries. One consequence needs remembering: nothing fires until something touches the controller property, because the subscription happens at creation. `OnlineMode` comes from the `CommunicationService` singleton (it throws if that plug-in is missing). `LocalAdsState` reuses `GetCurrentTargetState(AmsNetId.Local)`.

The predicates are thin. `AreConnectedFrom` gets a default null progress. `IsConnectedFrom`, `IsReachableFrom` and `AreReachableFrom` all reduce to it, so the existing local shortcut and the rule that a system counts as connected to itself carry over. `IsConnected` for a NetId or a route maps onto the existing `IsReachable`, including its null-route check. `AreConnected` and `AreReachable` apply those to every route. The `GetRemoteRoutes` overload that takes a `RouteType` only forwards to the existing reader and ignores the type. That keeps callers compiling, but I still need to check whether any view relies on a filtered table.

Ping, search and remove go through the command classes in `TwinCAT.SystemService.Commands`, each given a `SystemServiceContext` over this instance. I use them rather than reimplementing ADS calls here, so the views and the service share one execution path. `TryPing` sets the timeout on `PingCommand`, executes it, and returns `IsSucceeded` with the result. `SearchTarget` runs `SearchTargetsCommand` from the executing system's NetId for the single address. It falls back to `CommunicationService.DefaultDiscoveryDuration` when the timeout is zero or negative, throws on a command error, and returns null when the address is not among the results. `RemoveRoute` substitutes a `NullProgress` when none is given, throws on error, and calls `RefreshRoutes` so the cached route list follows the change.

The interactive route operations need WinForms and credential dialogs, and I don't want those mixed into the core file. So the class becomes partial, and the dialog-driven add and remove methods can live in a separate part. The example host then opens the four forms against the service container, which exercises all of this end to end.

Tests should pin down several things. The local/remote split should raise each event only with its own entries and should not raise an event for an empty side. The handler should be attached once even when the controller property is read repeatedly. `IsReachableFrom` with equal source and target should be true. `SearchTarget` with a zero timeout should use the default discovery duration and return null for an unknown address. `RemoveRoute` should refresh `ActualRoutes` after success and throw on a failed command.